The purchase order details query in the persistence layer no longer fits the application's purchase order DTOs, which now take a different shape. Each returned line needs to identify the product it refers to rather than the order line row, and the details record now carries the supplier code instead of the order number, status and a nested supplier object. The infrastructure project must build again and return correct details.

Today the details method builds each PurchaseOrderLineDto from the line's own Id, then SKU, description, quantity and unit cost. It wraps the supplier code in a PurchaseOrderSupplierDto whose code and name are both the code, and passes the PO number, status and that supplier object into PurchaseOrderDetailsDto. The DTOs have probably been changed to expect a product id and the order SKU, quantity, unit cost, description, and a flat details record of id, supplier code, order date, notes and lines. So I reorder the constructor arguments to match and drop the supplier wrapper, status and PO number. I'll confirm the DTO definitions before relying on this.

The line's product id comes from the existing left join on products. When no product matches the SKU, I fall back to Guid.Empty rather than the line id, so callers can tell that a line is unlinked. The description logic stays as it is: notes when present, else product name, else SKU. The Modularity.Contracts and Accounting entities imports look unused here now, so I remove them, though that still needs a compile check. A test should cover a line with a matching product, a line whose SKU matches nothing (Guid.Empty plus the SKU fallback), and a header whose SupplierCode is null, which should map to an empty string.